When a parry or dash knocks back an enemy partway through a swing after it has already landed a hit, that enemy's next swing can fail to damage the player. Every knockback should leave the next attack free to hit, the same way a bash already does.

In PumpkinMonsterAI, AttackNumber limits each swing to one hit. The attack coroutine only checks the hit while it is still 0. Its comment says BashEnemy sets it back to 0 when it cuts an attack short. The two trigger-driven knockback paths are the ones guarded by StatusCheck != 9. They call StopAttackAndKnockBack, clear IsAttacking and start KnockBackDelay, but they leave AttackNumber alone. If the swing had already landed, the coroutine that would have reset it is probably stopped before it gets the chance. The value stays at 1 and the next swing does no damage.

The simplest fix is to set AttackNumber to 0 in both knockback branches, next to IsAttacking = false. Reworking the coroutine so the reset always runs would be more invasive. I'll update the comment so it names bash, parry and dash. The Ghost, Zombie, Skeleton, UndeadMutant and GYDNecro AIs use the same pattern and need the same reset. GYDNecro's BashEnemy doc should then stop claiming it alone clears AttackNumber. A test should wait until a hitbox opens, run a little longer, touch KnockbackArea, and assert that AttackNumber is 0.